Opponent matchmaking misbehaves when races are played back to back. The computer opponents come out of the replay pools in the same order every time, so the same recordings appear race after race. On a second search, the match result seems to be handled more than once, and the matched-player count carries over from the previous race. Each race should get a fresh, varied opponent set.

In AddComPlayers, fastReplayDataId and normalReplayDataId are "shuffled" with a comparator that returns 1 - 2 * Random.Range(0, 1). The integer overload of Random.Range excludes its upper bound, so it always returns 0. The comparator therefore always returns 1, and the order never varies in a useful way. Widening the range to (0, 2) yields 0 or 1, so the comparator returns +1 or -1 at random and the pool order changes between races. It is still a quick comparator trick rather than a proper Fisher–Yates shuffle. I am keeping that form to make a minimal change, and the pool-size limit noted above the loop still applies. The file will also need the Misc.Application namespace imported, probably for RaceMode.

The repeat trouble has two parts. OnMatchFound stays subscribed to _serverMessenger.Found after it runs. If the subscription is added again on each new search (probably, but I need to check where Found is hooked), a later response calls the handler several times and stacks up opponents. I will unsubscribe at the top of the handler so that each request is handled once. The reset path already destroys the replayers and clears _replayerList and _participantDataList, but it leaves _matchedPlayerCount alone, so I will zero it there as well.

A test should run two matchmaking rounds in a row and check three things: the handler fires once per response, the participant count stays the same across rounds, and the order of the replay ids changes over several seeded runs.